Every time a dungeon is set up and its champion is picked, a leftover debug warning is written to the log. It lists spawner, spawn area and room counts, whether a champion was found, its distance and position, and the entrance. This is noise for players and slows things down. Dungeon setup should log nothing extra.

Right after the tier is written onto the ZDO in each slot, and before the champion is marked, the code calls TreasureMapsPlugin.Log.LogWarning with a "DBG" string. To build it, it calls UnityEngine.Object.FindObjectsByType three times: for CreatureSpawner, SpawnArea and Room. It also reads champion, farthest, the champion's position and entrance. This was scaffolding for finding the farthest room and should not ship. It logs at warning level, so it stands out in player logs. It also scans the whole scene for objects on every run.

The fix is to delete that single statement. Nothing else reads the counts it gathers, and the champion branch that follows, which sets ChampionKey, stays as it is. Tests that check champion or tier behaviour should still pass. Other test files are being tidied in the same pass, so none of them should depend on this log text.